The query-operation-log view-model test reads entries from FrontHost.OperationQueries without taking the lock that guards the list everywhere else. The background host can append to that list at the same time, so the test can be flaky. All reads from the shared list should be synchronized.

The test waits with LocalHostBase.WaitUntil, and that wait takes a lock on FrontHost.OperationQueries before checking Count. After the wait, it indexes OperationQueries[0], and after Refresh(1) it indexes OperationQueries[1], with no lock in either case. The fake host probably appends to this list from another thread. So the unsynchronized index read races with those writes, and a List<T> being resized during a read can throw or return a stale element. The fix is to take the same lock around each element read.

I declare first and second up front as YUOperation, because a lock statement's body can't declare a variable that is still visible afterward. Each read is a one-line lock, so the asserts run outside it and never hold the lock. I could copy the list under the lock instead, but reading a single element is enough here. The assertions stay the same. Other tests that read FrontHost's shared lists probably need the same treatment and still need a look.